The local in the path-measurement code that holds the entry picked from `cond.Routes` is named `measCond`. That reads like a measurement condition and is easy to confuse with `currentCond` right beside it. It should have a name that says it is a route, so readers don't misread what gets selected and switched. Behavior must stay exactly the same.

Right now the code indexes `cond.Routes.ToArray()` with the zero-based `pathId` and stores the result in `measCond`. The same value is then passed to `dataSet.SelectItem` and to `driver.Route`, while `currentCond` is used for `SelectReference` and the `DataMeasurement` constructor. Having two "Cond" names, where only one is really a condition, hides that the item selection and the relay routing both use a route. I'll rename the local to `route`. No other name the code suggests fits better, and a route is what `Route()` takes.

This is a pure rename. The out-of-range exception, the order of `SelectReference` and `SelectItem` before `Merge`, and the 100 ms settle sleep all stay as they are. The sibling cleanups in this pass (`control`, `mode`, `remaining`) follow the same pattern. No new test is needed beyond the existing ones still passing. At most, a test could pin that the route at `pathId` is the one both selected and routed.